Two small bugs in the pet screen. When saving progress fails, the "Progress could not save." message does not display for a proper span of time the way other notices do. It should stay up for about five seconds and then clear. Also, on the journal page, the button labelled for the workshop does nothing useful for a living pet, because the journal treats it as one of its own actions. For a living pet it should open the workshop, as its label says. A dead pet's journal should behave as it does now.

Both failed-save paths set `toast` but leave `toastUntil` alone. One is the periodic or on-death save in the main loop. The other is the save after a game ends, which also calls `games.Reset()`. `toastUntil` is probably what decides how long a toast stays visible, so these messages inherit whatever deadline was last set. They may vanish at once or hang around. I still need to check how `toastUntil` is read and how other toasts set it. The fix is to set `toastUntil = now + TimeSpan.FromSeconds(5).Ticks` in all four catch blocks, next to the message, keeping `games.Reset()` where it is.

In `Choose`, the journal check comes first and sends every action to `JournalAction`. That is deliberate, so action 5 leaves the journal instead of reopening it. It also swallows action 4, which for a living pet should open the workshop. I don't want to reorder the whole chain, because the journal must still win for action 5. I'll narrow the journal check instead: skip it when `action == 4 && pet.Death == 0`. That action then falls through the `action == 5` check, which doesn't match. The journal isn't the workshop, so the workshop check doesn't catch it either, and it reaches the existing action-4 branch. A dead pet keeps the old behaviour, which matters because a dead pet may only stay on the inbox or the journal. The doc comment needs to describe this exception.

Tests should pin down several things. On the journal, action 4 with a living pet should reach the workshop. The same action with a dead pet should still go to `JournalAction`. Action 5 on the journal should still go to `JournalAction`. Both failed-save paths should set `toastUntil` exactly five seconds of ticks after `now`, and the game save should still reset the games.